Every time the main screen tabs are updated, each tab registers a new language-change callback with the translation provider. These callbacks pile up, so after several updates a single language switch raises the tooltip change notification many times for the same tab, and the callbacks are never let go. Also, if anything fails while the tabs are being filled or updated, the lock that serializes tab changes stays taken, and every later tab update hangs. Each tab should be hooked to language changes only once, and a failure during tab setup should never block later updates.

Right now UpdateTabs goes through _mainScreenTabs and, at the end of every loop pass, calls _translationProvider.ExecuteOnLanguageChanged with the result of HandleLanguageChanged(mainScreenTab). HandleLanguageChanged builds a new lambda every time. So every update run adds one more handler per tab, and nothing removes the old ones. I can't tell from this class whether the provider drops duplicates. Since each delegate is a new instance, it probably doesn't. Separately, both InitTabs and UpdateTabs take _semaphore and call Release only on the normal path. If OnTabInitializingAsync, the tab building or InsertTabByWeight throws, the semaphore stays at zero. The next WaitAsync then waits forever, or until the token is cancelled in UpdateTabs.

For the first problem I'll keep a dictionary from IMainScreenTab to its EventHandler. HandleLanguageChanged returns the stored handler when there is one and creates and stores it otherwise. UpdateTabs registers with the provider only when the tab has no entry yet. The check has to come before HandleLanguageChanged is called, because HandleLanguageChanged fills the dictionary as a side effect. Keying on the tab means a tab that leaves Items and comes back keeps its single subscription. That fits, since the tooltip should follow the language either way. I'd rather not unsubscribe on removal, because I'm not sure the provider has a remove call. The dictionary is changed only while the semaphore is held, so no extra locking is needed. For the second problem I'll wrap each method body after WaitAsync in try/finally, so Release always runs. WaitAsync stays outside the try, so a cancelled wait doesn't release a slot it never got.

Tests should run UpdateTabs several times and check that ExecuteOnLanguageChanged is called once per tab. They should also check that a throwing OnTabInitializingAsync doesn't stop the next UpdateTabs from finishing.